The configuration dialog's metaclass still refers to the TAForm base metaclass and overrides its two factory methods through unclear, hash-like member names. It also imports Borland.Vcl.Forms and Borland.StandardsTool. These no longer match how the base form is meant to be used. The metaclass should link to its parent and override the owner-only and extended creation paths under the readable names the base form uses, Create and CreateNew, and drop the imports it does not need. This keeps the dialog building and lets it be created the same way as its sibling dialogs.

MetaTAggConfigDlg sets FInstanceTypeHandle to TAggConfigDlg. It sets FClassParent to a member with an unclear name on TAForm's metaclass. It overrides two factory methods, also with unclear names. One takes only AOwner and returns new TAggConfigDlg(AOwner). The other also takes Dummy, defaulting to 0, and a placement value e, defaulting to wpDefault, and forwards all three to the matching constructor. Because these are overrides, their names and signatures have to match the base metaclass exactly. The same is true of the parent-metaclass reference.

The other dialog units (DBOutputDlg, SQSPropDlg, ImpSrcDlg, BuildSepDlg, CompDbDlg) get the same treatment. That tells me the base now probably exposes these as Create, CreateNew and Instance, so I am renaming here too and not keeping any local alias. An override cannot keep the old name and still bind. I am leaving the bodies, the parameter lists, the DefaultParameterValue and In attributes, and the type of e exactly as they are. Only the names change. I am also removing the Borland.Vcl.Forms and Borland.StandardsTool using directives. I still need to check that nothing else in this file depends on a type from either namespace, or the build will break somewhere else.

A test should check four things. Create(owner) returns a TAggConfigDlg whose owner is the component passed in. CreateNew forwards Dummy and e unchanged. Calling CreateNew without the optional arguments gives 0 and wpDefault. FClassParent is the TAForm metaclass instance, so class-level behaviour this dialog does not override still falls through to TAForm.